On machines whose regional settings use a comma as the decimal separator, the scale reading is parsed wrongly: "1.250" is misread, so the computed weight is off by orders of magnitude or fails to parse. The weight parse should give the same value on every machine, whatever its locale.

The code joins fields 1 and 2 of the split scale string, with their spaces stripped, into one text such as "-1.250". It then passes that text to Convert.ToDecimal with no format provider, so the parse uses the current thread culture. The scale always sends a dot as the decimal point. Under a culture like de-DE or vi-VN the dot is read as a group separator. "1.250" then becomes 1250, or some other input fails and drops into the catch. The `weightOut == decimal.Zero` check after it would not catch this.

The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call, which needs a using for System.Globalization. I would rather not change the thread culture, because that has side effects on other code. Replacing "." with the local separator is fragile. Other numeric parses in the project probably need the same look. A test should run under a comma-decimal culture and check that "-" plus "1.250" gives -1.250m.